In the game search dialog, clicking Add on one found game shows a spinner on every other found row at once. The dialog also fails to mark games already in the collection as owned. Results also sometimes fail to redraw after a burst. Each row should be tracked on its own so loading and owned state are correct, and the throttled redraw should work reliably.

Right now OnAddClick keys loading_row by gameMeta.Ref. Games returned by the catalogue search are not stored yet, and they all carry Ref -1. Because they share that key, adding one lights up the spinner on every found row until OnSelected finishes. The owned-games set has the same flaw: the collection editor passes refs, and those can't be matched against search results. ExternalId, the catalogue id, is the stable identity for both stored and unstored games. So I'm keying loading_row by ExternalId. GameCollection.OnAddClicked will pass ExternalIds, and the SearchGameMeta doc will say so. The other choice, assigning temporary refs, would leak into storage.

Separately, the throttled Subscribe calls StateHasChanged from the Rx timer thread, which is outside the renderer's context. It has to go through InvokeAsync, and the same goes for the sibling add-game component. A test should pin down that found games really all have Ref -1 and that adding several still stores and reads back each one correctly.